After Clean, a short pattern such as "he " gets dropped because it appears as a fragment of a longer pattern like "the dog ". A later Merge also fails to find units by key. Containment should only match from a word start. Lookups by key after Clean must find the right unit.

Today RemoveThisItem tests whether the other unit's PatternInstance contains this one with a plain culture-sensitive IndexOf. So "he " counts as contained in "the dog ", and a solid, smaller unit with an equal FrequencyCount gets removed even though it is a separate word. The fix is to prefix both strings with a space before searching, which forces the match to begin at a word boundary without splitting on words. Instances end with a space, so the end is already aligned. An empty instance still matches everywhere. The same test exists in the LanguagePatterns2 and LanguagePatternsdd variants and needs the same edit and doc wording.

The second problem is ordering. After rebuilding m_List, the code calls CreateSelfDictionary before m_List.Sort(), so the dictionary maps keys to pre-sort indexes. A later Merge that looks a unit up by key then hits the wrong entry. Rebuilding the dictionary after the sort fixes this, and it applies in all three variants. A test should check that Clean on "the dog ran. he ran. the dog sat. he sat." keeps "he " with count 2 and drops "the ". It should also check that merging one more "he" brings that unit's count to 3.